When a search pulls in related records through a RELATIONSHIP, each related record returns only the fields its SELECTLIST names. If the SELECTLIST leaves out the record's own key (for example USERID under GROUP_MEMBERUSER/USER), callers get related records they cannot identify or follow up on. A related record should always come back with its key <TYPE>ID, whether or not it was selected.

Today the output record is built from the SELECTLIST expressions only. Each FIELDNAME is copied in if the stored record has it, and fields that are missing are left out. For a RELATIONSHIP specification nothing adds the key. Callers that list only NAME, for instance, get USER elements with no USERID. I want the key always present. The process manager now keeps more of its data in linked records (the process's WORKFLOWPROCESSINFO, the activity's ACTIVITYINFORMATION), so it probably relies on the keys of related records to find them.

I will add the key only when Specification.Name is "RELATIONSHIP" and the stored record has an EntityType + "ID" node. A selected key must not be written twice, so I skip it when some expression already names that field. I put it first, before the selected fields, so adding it does not change how they are handled. Top-level results are left unchanged. The test should check that the members of group 7 bring back USERID 3 and 1 with only NAME selected, and that group 8 still has no GROUP_MEMBERUSER. The header comment needs a line saying a related record always brings its key.